This view's task-completion paths no longer build, because the task completion API now takes extra arguments. Each completion call in the bulk-close and create-or-update flows needs updating so the view compiles and completes tasks exactly as it did before.

Every place in this view calls Task.App.MarkComplete with only the task. That happens in the loop that reactivates or completes selected tasks, in a second loop that only completes open tasks, and after a successful create or update. The method's signature has probably grown two more parameters, so these one-argument calls no longer resolve. The same kind of signature churn shows up nearby: GetFor gains a boolean, FH gains a parameterless constructor, and some type paths move. I pass null for both new arguments. That keeps today's behaviour, with no extra data supplied at completion. It is less invasive than threading real values through code that has none to give. I still need to check that null is an accepted default for both parameters in MarkComplete.

The guards stay as they are. Tasks that are already closed are skipped. Reactivation still wins when isClosed is true. Completion after create or update still runs only when results.WasSuccessful is true, including the path where an existing task is rebuilt from ex.ExistingTask. A test should check that bulk completion and create-then-complete each close the task once. It should also check that a failed save never triggers completion.